When a cell function lists several securities, the exported layout does not put them in sorted order, even though the code clearly intends it. Also, when results from several queries share rows, values from later results do not show up in the merged table. Both mean the sheet can show misordered or incomplete quote data.

In GetRangesDesc, the sort runs on `secuArray.ToList()`. That sorts a throwaway copy, so `secuArray` stays in the caller's order, and the header and row texts built from it come out unsorted. Sorting the array itself with `Array.Sort` and the same culture-sensitive `CompareTo` comparison fixes this. Callers that pass `secuArray` in will now see it reordered, and I believe that is what they want. I will make the same change in the matching GetRangesDesc in the QuotesGraphicsExport code.

In the merge loop, `dtResult.Merge(ds.Tables[0], true, MissingSchemaAction.AddWithKey)` preserves the target's values. Where a primary key matches, the incoming row's values are probably not applied, so fields supplied by later datasets are lost. Passing `false` lets incoming values overwrite them. Tables with no primary key still just append rows, and AddWithKey still adds missing columns. The merger in the graphics export code gets the same change. Tests should check two things. First, securities passed out of order come back in ascending order in the headers. Second, two datasets that share a key but differ in values merge so the second one's values appear in the result.